When a die is dropped, only its own result loses its contribution. Any dice it spawned, such as exploding rerolls, still count toward the total. A dropped die should take everything it spawned with it, so that a dropped 6 that spawned a 4 adds nothing to the sum.

Right now DropDiceEvaluator passes the base evaluator a lambda that sets Contribution to 0 on the selected DieResult. It does nothing to the results that die spawned through AddSpawn. A later SumDiceEvaluator then still counts those spawned results, so a dropped die leaks part of its value into the total. I want the drop action to zero the result and then all of its spawned children. I'll route it through SetContributionOfResultAndChildren with a value of 0. That name suggests the helper recurses into spawns of spawns, but I still need to check that it exists and that it walks the whole chain. I'm keeping this inside the drop action rather than changing how the sum treats spawns, since other evaluators may depend on that. I'll also update the class summary to describe the new behaviour.

The test should build a pool of a 6 and a 3 and give the 6 a spawned 4. Dropping 6s and then summing should leave a total of 3, which shows the spawned 4 no longer counts. A nested-spawn case would also be worth checking.